The command IDs in the sketch node's command handling have opaque single-letter names, so a reader only knows what the "always enabled" command does from a nearby comment. The command identifiers should carry descriptive names so handlers read clearly and comments cannot drift from the code.

In `ArduinoSketchNode`, `GetCommandState` treats a `CommandId` equal to `CommandId.a` as always enabled. `ExecuteCommand` handles the same value by calling `a.CodeModelSource.e()` and returning. The comment explains this is the refresh of the code model. The name itself says nothing, which makes the code hard to follow. The same problem runs through the CMake file, group, target and project handlers, where members like `h`, `j1`, `z` and `s2` stand for assemble, preprocess, reload and cancel actions. I'm renaming the enum member to say what it does. Keeping the letter and adding more comments would leave call sites just as cryptic.

This is a rename only, so behaviour stays the same. The refresh command is still reported as enabled, still refreshes the code model, and still returns before the `ProjectTreeCommand` branch. Every reference to the renamed member has to change with it, or the build breaks. The remaining `CommandId.a` uses, such as the target-reference case in the CMake target item, still need a look to confirm whether they are the same member. A test should check that the refresh command stays enabled and still triggers the code-model refresh.